The licensing client library now lives under the EVVEREL.Licensing namespaces rather than C2.Licensing. The console's dialog service still registers the licence-key entry dialog against the old view-model type. That no longer resolves, so the console fails to build and cannot show the key-entry dialog. It should map the renamed view model to the same view.

The dialog service registers each view model with its view through RegisterCommonViewModelHandler. One entry still names the key-entry view model by its fully qualified old path, C2.Licensing.PublicClient.UI.ViewModels.DlgLicenseEnterKeyViewModel, and pairs it with Views.DlgLicenseEnterKeyEx. The licensing package now exposes its types under EVVEREL.Licensing. The other files' using directives already point there, for example EVVEREL.Licensing.PublicClient.UI and EVVEREL.Licensing.Models.Exceptions. This fully qualified reference is not covered by a using directive, so it has to be edited by hand. I keep the full qualification rather than adding a using, because that matches how this one line is already written and keeps the change small.

The view stays the same. Only the type key changes. If the key kept the old type, the service would probably find no view when the licensing flow opens the key-entry dialog. I still need to search the project for any remaining "C2.Licensing" text, including XAML namespace declarations in DlgLicenseEnterKeyEx. A test should check that asking the dialog service for the EVVEREL DlgLicenseEnterKeyViewModel produces a DlgLicenseEnterKeyEx window.